In the editor's source/destination grid, changing a row that is not the last one is not checked properly against the other rows, so a row can be edited into a duplicate source. The Change and Delete buttons also get out of step with the table: they are not enabled when a filled table is loaded, and after a delete they can stay disabled while rows remain. Duplicate sources should always be refused, and the buttons should work whenever there are rows.

When a row is changed, validateRow receives the selected index and writes the new source into sourceList at that index. But duplicateItem checks only the last entry of that list. So for any row other than the last, the check looks at another row's source rather than the edited one, and a duplicate passes. Instead of changing duplicateItem, I will remove the old source at rowIndex and append the new one. The edited value is then the entry that gets checked, and its old value is gone, so keeping the same source does not count as a duplicate against itself. destList is not the list being searched, so I can keep assigning it at rowIndex. The temporary list is probably used only for this check, but I still need to confirm that reordering it does no harm. The same fix is wanted in the other editor's validation.

For the buttons, the setter that loads the table never sets btnChange or btnDel. I will enable both when value.Count > 0. The delete branch that resets CurrentRowIndex to 0 always disables them, so I will make it depend on whether dataTable1 still has rows. Tests should cover: changing a middle row to an existing source is refused, keeping the same source is accepted, and the button states after loading a table and after deleting down to one row and then to none.